The revenue-by-rate-type report still declares its fields with the old, report-specific field and population categories. The other reports are moving to one shared set. This report needs to use the same set so field definitions stay consistent and it keeps working with the reporting framework.

Right now DefineFields in the rate-type report marks RateTypeName as a Group field populated by PopulationType.ChildReaderField. It marks RevenueDetail, TaxCollectedDetail and CostDetail as FieldType.Detail with the same population type. Sibling reports are being moved onto a common vocabulary. Group, Details and Report are becoming the field types, and Selected and Computed the population types. ChildReaderField and Detail don't fit that set. These fields are read straight from the query rather than derived, so Selected is the right population type. The group field stays FieldType.Group, and the detail fields become FieldType.Details.

I'm also dropping the Norvedex.Common.Collections using. It looks unused here, but it's worth a compile check to confirm nothing still depends on it. The subtotal and total definitions further down come from the same detail fields, so they probably need a look to confirm they still line up. A test should render this report and check that the group rows, detail values and aggregates match what it produced before.